Closing the main activity can fail when the screen-lock receiver was never registered, because teardown always tries to unregister it. Separately, on Atol Smart.Pro and Newland N7000R devices the scanner plugin load behaves differently from other models. Shutdown should be clean and plugin loading consistent.

Teardown releases `_connectionCheckState`, `screenLockReceiver` and `_usbCheckState` in sequence. `screenLockReceiver` is unregistered unconditionally, but it is probably only registered on some paths. Android throws when unregistering a receiver that was never registered, so the rest of the cleanup, including `_usbCheckState`, is skipped. I'll call `UnregisterReceiver(screenLockReceiver)` only when the `registered` flag is set. I still need to check that every registration path sets that flag, and whether it should be reset after unregistering so a second teardown doesn't throw.

In the device-model switch, "atol smart.pro" and "n7000r" call `LoadPlugin` with `Timeout.InfiniteTimeSpan` inside their own cases. The other models only set `intentName` and `fileName`. The shared code after the switch probably loads the plugin from those values, so these two models likely load twice, once with an unbounded wait. Dropping the per-case calls sends them through the same path as the rest. I should confirm that the code after the switch covers both models. A test should pin down two things: teardown without registration does not throw, and each model triggers exactly one plugin load.